The project save/reload test covers credentials, Excel connections and FTP connections, but not lookup lists. Nothing checks that a lookup list and its rows come back after a project is saved and reopened. That gap could hide data loss in saved projects, so the round trip should be tested.

The round-trip test in ProjectFileTests builds a project, adds a credential, an Excel connection through CExcel_AddConnection and an FTP connection through CFtpConnection_Add. It then sets FullPath, asserts that SaveProject succeeds and that Dirty is cleared, reloads, and checks each item by name. Lookup lists are not part of this, so a gap in how they are written or read would go unnoticed. I am adding a list named "Codes" with AddLookupListByObject and one row through AddRow("Codes", 1, "X1"), both before the save.

After the reload I assert that LookupList("Codes").RowCount equals 1. That single check pins down two things together: the list itself survives, and its rows are stored too, not only the header. A list with no rows would not show whether row data is written. I still need to confirm that the project serializer already handles lookup lists and their rows. If it does not, this test should fail until it does. I am not using the command path here. Add, edit and delete with undo are covered by a separate test.